The query-building code that assembles per-environment SQL for the invoice and receipt details, and the service-type filter, calls `ToString()` on values that are already strings. These are the environment name from `envList` and the entries of `servicetypelist`. The extra conversions add noise to code that is already hard to read. They also suggest a type mismatch that probably does not exist. As part of the ongoing readability cleanup, these spots should read plainly. The generated SQL and the service-type matching must behave exactly as they do today.

Right now each of the four union branches writes the environment name into the select list by concatenating `envList[i].ENV_NAME.ToString()` between quotes. Two of those branches build `sb2` and two build `sb3`. The service-type filter appends `servicetypelist[j].ToString()` into a `sikibetu_mst.service_id = '...'` clause. The later matching loop compares `dt.Rows[j]["service_id"].ToString()` against `servicetypelist[k].ToString()`. I'm fairly sure `ENV_NAME` is a string property and `servicetypelist` is a list of strings, so these calls do nothing. The same broader pass is going on elsewhere: bare literals are being swapped for item-length constants, and unclear names such as `Kigyou2` are being renamed.

The fix is to drop the redundant `ToString()` on those already-string values. The call on `dt.Rows[j]["service_id"]` stays, because that value is an object taken from a DataRow. The existing comment relies on `DBNull.ToString()` giving an empty string. Likewise `i.ToString()` for `env_no` stays as it is; it is not part of this cleanup.

Two edge cases need checking. First, I must confirm the element type of `servicetypelist`. If it were a list of objects, dropping `ToString()` in the `==` comparison would turn a string comparison into a reference comparison and quietly break matching. It is only safe if the elements are declared as strings. Second, on a null `ENV_NAME`, `ToString()` throws, while plain concatenation yields an empty string between the quotes. So a null name would now produce `''` instead of an exception. I should check whether `ENV_NAME` can ever be null. If it can, I need to decide whether that difference matters, because otherwise the output text is identical.

A test should build the invoice and receipt SQL for a small `envList` and assert that the generated statements are byte-for-byte unchanged, including the quoted `env_name` values. It should also run the service-type filter with a couple of ids, checking both the `where` fragment and which rows the matching loop picks.